The PostgreSQL table-definition round-trip test covers creating a table, adding a column and renaming it, but never checks changing a column's type. Extend it so that changing the type of "Age" to long is verified, and catch regressions in type changes on PostgreSQL.

The test creates the "pg_define" table and confirms it appears in GetDBAllTableInfo. It adds a "City" column and renames it to "Town" with ChangeColumnName. It then reads the table back with GetTableDefine and checks the column order and that "ID" is auto-increment. The wrapper has a ChangeColumnType operation, but nothing in this round trip exercises it for PostgreSQL. The type mapping from a .NET type to a Postgres type, and back again when the definition is read, could break without any test noticing.

I add one call, ChangeColumnType("", "pg_define", "Age", typeof(long)), after the rename and before the definition is fetched. That way the same GetTableDefine result is checked for both the name changes and the type change. I assert that define.Columns["Age"].DataType is typeof(long). That pins down that the column really becomes a bigint and that reading it back maps bigint to long, not to int or decimal. The existing column-order assertion stays as it is. It also checks that a type change keeps "Age" in its position between "Name" and "Town".